The Windows Installer prerequisite check still looks up its settings under the old key names (SystemRoot, WindowsFolder, MSiexecFile, RequiredWindowsInstallerVersion). The configuration now names these entries with a Windows Installer prefix. Because of the mismatch, the msiexec path and the minimum version never resolve. The check needs to read the current entries so it can find msiexec and compare its version correctly.

Right now the check gets a name from the "SystemRoot" setting and reads the environment variable with that name. It joins the result with the "WindowsFolder" and "MSiexecFile" settings to build FilePath. It then reads the required version from "RequiredWindowsInstallerVersion" and moves on to the File.Exists branch. The configuration entries have probably been renamed to a scheme grouped under Windows Installer. If so, every one of these lookups misses. That likely returns null or an empty string, and Environment.GetEnvironmentVariable would probably throw on a null name before File.Exists is even reached.

I could keep the old names and add a fallback, but then two names would live on for the same setting. Instead I will point the four lookups at the new keys and leave the path composition and version comparison as they are. I need to check each new key against the config file character by character. "WindowsInstalerMinimumVersion" in particular must match the actual entry exactly, including its spelling. A test should set the root variable to a temporary folder and confirm that the check finds msiexec there and compares it with the configured minimum.